When a column's header text contains a colon, the datamap string built for that column gets split into too many fields when it is read back. The title and formula then come out wrong or get mixed up. Header text with colons should survive the round trip. The restored column title should show the original colons, and the formula and column number should stay intact.

FullDatamapString is assembled as ColumnNumberString, ColumnTitle and the formula joined by ':'. The title comes from the header cell of the worksheet, wrapped as "Column X (header)". When parsing, the string is split on ':' and datamapStringDetails[1] is taken as the title. The formula path already guards against this: DecodedFormula has ':' replaced by "%3A" before HtmlEncode, and a comment notes this is so a later Split(':') still gives three fields. The title was never given the same treatment, so a header like "Rate: 2024" adds an extra field. Every index after it shifts, and the formula gets mangled.

I'll reuse the "%3A" substitution rather than pick another separator or escape scheme. It matches the formula convention, and older strings whose titles have no colons are unaffected. The title needs the replace at every place it is written into FullDatamapString: both building paths, and the rebuild after parsing. It needs the reverse replace when read from datamapStringDetails[1], so ColumnTitle holds the plain text in memory. A title that already literally contains "%3A" will come back as ':'. The existing formula encoding already has that ambiguity, so I'm accepting it. A test should round-trip a header containing one or more colons and check that the title, column number and formula are all preserved.